Highway lines on the map are not drawn at a width that follows the map scale the way system borders are, so at different zoom levels they look out of proportion. Highways should use the same scale-dependent width, and be computed without touching the shared Graphics from the background task.

Right now the highway layer is built on its own Task, started before the sector loop and joined with t.Wait before the layer is stored. That task gets the Graphics object g, the galaxy and path_layerHighway. The scale-dependent value dpd, which is 1.5 times map_scale, goes only to Paint_System_Borders, and its comment says so. Highways therefore have no notion of the current scale. Handing g to a task that runs alongside the main loop's drawing is also fragile, because a Graphics object is not meant for concurrent use.

I will pass dpd to Paint_Highways and drop g. The routine should then only fill its RenderPaths with geometry, and the pen width comes from dpd, the same way it does for borders. I prefer this to having the task compute its own width from map_scale, because one value keeps the two layers consistent. Paint_Highways needs its parameters reordered to take path_layerHighway, galaxy and dpd, and anything in it that used g has to go. I will update the dpd comment to match. A test should check that highway width changes with map_scale in step with border width, and that the map still renders correctly after t.Wait.